In TrainMgr, the tutorial code that hides and later re-shows the in-game bullet panel reaches it through a long, redundant chain of gameObject and transform hops. This makes two near-identical lines hard to read. They should be simplified without changing which object gets toggled.

There are two places in TrainMgr that toggle the bullet panel. One is in the setup branch that runs when MapMgr.Instance.index is 4, and it turns the panel off. The other is the TrainType.EatBullet case, which turns it back on. Both start from BulletList[0] on UIInGamePage. Each then goes .gameObject.transform to get a transform, walks up parent.parent, and ends with .transform.gameObject before calling SetActive. The .gameObject.transform pair at the start brings you back to the same transform, and the .transform after parent.parent adds nothing. So the chain is only noise. It makes the two lines hard to compare and hides the fact that the target is the grandparent of the first bullet.

I'll write both as BulletList[0].transform.parent.parent.gameObject.SetActive(...). BulletList[0] is a component, probably an Image or similar, so .transform works on it directly. The result is the same object, and nothing else needs to change. Caching the panel in a field would be cleaner still, but it would add state, so I'll leave that out. A quick check should confirm the panel is still hidden at the start of map 4 and reappears at the EatBullet step.